On the UART settings page, a radio editor whose value takes four bytes, such as the baud rate, shows the wrong choice after reading parameters. Only the first two bytes of its value are read, so a rate like 921600, stored big-endian across two registers, is never recognised. Reading should show exactly what the device holds, and a write followed by the automatic read-back should confirm it. The reply handlers also push their work onto a background task for no reason. That makes their order and timing hard to predict and hard to exercise in UI tests.

Today both OnInfoChange and OnParameterChange are async void methods. Each wraps its whole body in an awaited Task.Run, and that body then marshals back to the UI thread through Invoke. The hop to the pool thread gains nothing, because the real work runs on the UI thread anyway. It also adds ordering uncertainty between back-to-back replies, and any exception raised in the async void method escapes to no caller. The doc comment even says "This runs on a worker thread". I plan to make both handlers plain void and drop the Task.Run wrapper, keeping the body as a block. The Visible and IsDisposed guard and the Invoke re-entry stay, so the handlers still work when a serial event arrives on another thread, and UI-thread tests can pump deterministically.

The value bug is in the TypeRadio branch of the editor fill loop. It always copies 2 bytes from DefaultBuf at Address * 2 and combines them as a big-endian short. A 4-byte radio holds a value that the write path spreads over two consecutive registers, so the low half gets lost. I will size the temp buffer from rb.Bytes, 4 when it is 4 and 2 otherwise, copy temp.Length bytes, and decode the buffer big-endian with a shared helper rather than the inline shift. That keeps the decoding the same for 2 and 4 bytes. I still need to confirm that the helper treats a 2-byte array the way the old shift did, giving 300 for { 0x01, 0x2C }, and that it handles 4 bytes big-endian. The comment warning that DefaultBuf must be long enough now has to cover 4-byte editors too, or Buffer.BlockCopy will throw.

Tests should pin down three things. After a read, a 4-byte radio should show the device's value. When 921600 is chosen and written, the write frame should carry it big-endian across registers 3 and 4, and the read-back should show 921600 as checked. Reading a channel that does not answer should still end in a failure message, with the form left enabled.